Both ReportActionOnConsole helpers declare DateTime locals (beginTime, and endTime in the void overload) that are assigned inside the Console.WriteLine calls but never read. This triggers unused-variable warnings and clutters a simple timing helper. The console output should stay exactly the same.

In the Action overload, ReportActionOnConsole assigns beginTime and endTime inline, as in (beginTime = DateTime.Now).ToString("HH:mm:ss"), purely to format the timestamp. Neither value is read afterwards, because elapsed time comes from the Stopwatch's ElapsedMilliseconds. The Func<T> overload does the same with beginTime. So the locals are dead stores, and the compiler flags them. I could read them somewhere, for example to compute the duration from endTime minus beginTime, but the Stopwatch already does that job more precisely. Dropping the variables and formatting DateTime.Now directly is the honest fix.

Behaviour must not change. Each DateTime.Now is still evaluated once per WriteLine, at the same point, with the same "HH:mm:ss" format and the same message templates. I'm doing similar redundant-local cleanup in other files, such as reusing fileName in RollingFileLogger. A test can capture Console output and check that the "[Actions][..] name" and "... in Nms" lines keep their shape and that the Func overload still returns the action's result.